The phone-player harness only knows about NUI controls and raw Unity touches. The MoreGames panel, though, is uGUI: its game buttons and its close button can't be tapped like a person would. Tests have to reach in and call the panel's handler directly. `show` also leaves the panel's buttons, texts and icons out of its output, so a script can't see what's on screen or where. A tap at a uGUI button's position should press that button the way the EventSystem would, and not reach the game underneath. `show` should list the visible uGUI elements with their screen positions.

Today `Tap(x, y)` converts the top-left screen point to Unity's bottom-left coordinates with `ToUnity`. It then feeds a Began/Stationary sequence of synthetic touches into the game. That is fine for the NUI layer, which reads touches itself. uGUI buttons don't react to those touches, so when the MoreGames canvas is up, a tap on its close button does nothing. The tests get by with `OnSubGameButton(element)`, which skips the real path from finger to button. `Show` prints the state and then the NUI controls relative to the reference camera. It never mentions canvases.

I want the tap to check uGUI first. I'll look for an interactable, active `Button` whose rect contains the point. If I find one, I invoke its `onClick` and run the settle time. The game then gets no touch, since the panel covers it, much as the EventSystem would click on release. I could push the touches through a real EventSystem and GraphicRaycaster instead. But in this harness there's probably no input module wired to the synthetic touches, and invoking `onClick` is direct and predictable. What I give up is that raycast blocking by non-button graphics isn't modelled. A picture lying over a button won't stop the click. I accept that for now.

To find buttons, I'll gather components of a type from every active, enabled `Canvas` with `GetComponentsInChildren`. I'll keep only those that are active and enabled, or that aren't Behaviours at all. Hierarchy order roughly matches draw order, with later items drawn on top. So for overlapping buttons I take the last match with `LastOrDefault` as the topmost. This assumes screen-space overlay canvases, where world corners are screen pixels. I'll say so in the section comment. A camera-space or world canvas would give wrong positions. Non-interactable buttons are skipped, so a tap on them falls through to the game, which is likely the right behaviour for a greyed button.

Geometry comes from `GetWorldCorners`. The centre is the average of corners 0 and 2, with y flipped against `height` so it's top-left. The size is the corner difference. The hit test checks that the distance from the centre is at most half the size on each axis, inclusive at the edges. I'll make `ScreenPosition` public. Tests can then take a button's centre from its RectTransform and tap there rather than hard-coding pixels. This works with the scene builder, which now gives the MoreGames elements real anchors, sizes and a canvas scale factor for a 1080-wide reference. The builder must also give the game elements and the close button real `Button` components. Their onClick needs to be wired to the panel's handlers, or a tap does nothing.

For `show`, I'll list Buttons, Texts and RawImages under a `ui:` header. Each line gives parent/name, type name, rounded centre and size, and for Text the quoted text with newlines escaped. Rows are ordered by rounded y, then by x, so they read top to bottom. I'll print nothing when there are no items, so output without the panel stays as it was. Using `transform.parent.name` assumes every element has a parent. Under a canvas that holds, since the canvas itself is the parent. `ShowUi` runs before the reference camera check, so uGUI still shows even when the Main scene isn't loaded.

Tests should pin down three things. Tapping a listed game's button centre opens its store URL and sends the tracking request. Tapping `CloseButton` makes `MoreGames.IsVisible()` false. In the popup test, the panel must be closed before the popup's X can be tapped, which shows that the panel really swallows taps.